In the logging helpers, a parameter and a local variable are named `tst`, which tells a reader nothing. One holds a test message and the other a joined list of Tilda devices. Give them names that say what they hold, so the logging code is easier to read. Behaviour and log output stay exactly the same.

`TestLog` takes a string called `tst`. It raises `TestEventOccured` with it, then passes it to `Log` with the "===> " prefix. In `TildaRegisterationStarted`, a local also called `tst` holds the devices joined with "; ", each formatted as "Id:{0} {1}". That string is appended to the "Start -> Searching for these Tilda devices..." message and logged with `ID.StaticConfig`. The same opaque name is used for two unrelated things. It reads like a leftover from testing, and the reader has to trace each use to learn what it means.

I'll rename the `TestLog` parameter to `message` and the local to `deviceList`. Both are internal and local-only, so no caller or other file needs to change. The event payload, the prefix and the final log text stay the same. I'm leaving the misspelled `TestEventOccured` and `TildaRegisterationStarted` alone, because those names may be referenced elsewhere and renaming them is a separate, riskier change. No new test is needed beyond confirming the code still compiles and the logged strings are identical.